The data-access code for projects and orders is harder to read than it should be. The project-tree builder loads every project into a variable with a one-letter name. The order-completion routine keeps a boolean called just "flag" to decide whether a follow-up step runs. When an order's balance detail is recorded, its type and order type are written as bare zeros. Anyone maintaining this has to reverse-engineer what each of these means. I want the names and values to state their intent plainly, with no change in behaviour.

In the tree builder, `entity.Projects.ToArray()` goes into `p`. That array is then queried at three nesting levels, with lambda parameters `node`, `pp` and `ppp`. Beside those, `p` reads like one more lambda variable rather than the full list of projects. Renaming it to `projects` makes clear that every level filters the same in-memory set by `parentid`, and the lower levels also by `type`. I'm keeping the lambda names. They mirror the depth of the tree, and renaming them would only add churn. The array is materialised once, so this is purely a readability change and the query behaviour stays the same.

In the order method, `flag` is set to true when the order status is `OrderStatus.Pay` and the count of online `Order_Projects` of type Horse or Coach is above zero, per the comment about horse/coach locked bets. After the entity is disposed, that value gates a second try block. The name should say why the later block runs. I'm going with `validateTimesUsed`, since it names the follow-up work rather than the condition. The declaration, the assignment inside the try and the check after the finally all have to change together. The finally disposes the entity before the check, and nothing there touches the variable, so the rename doesn't interact with it.

When the `OrderBalanceDetail` row is built, `typeId = 0` and `orderType = 0` are magic numbers. I'm replacing them with `(int)CategoryType.Local` and `(int)OrderType.Normal`. I still need to confirm that these enums exist in scope and that those members are 0. If either has a different underlying value, the stored data changes, and that is not the goal. I also need to check that `OrderType` doesn't clash with another type of the same name in the imported namespaces.

The risk is low, but a test is still worth having. It should check that a paid order with an online horse or coach project still triggers the follow-up block, and that other orders skip it. It should also check that a recorded balance detail still has `typeId` and `orderType` equal to 0. Tree construction should give the same nodes as before, including mixed type-0 groups and direct projects under a root.